The random helpers across the AbandonedFactoryHelper code are called in static form: Calc.Range(Calc.Random, a, b), Calc.Choose(Calc.Random, ...), Calc.Chance(Calc.Random, p), Calc.NextAngle(Calc.Random) and Calc.NextFloat(Calc.Random). Passing Calc.Random as the first argument everywhere is noisy and hard to read, and it does not match how these extension methods are meant to be called. I want every such call rewritten in the usual instance style on Calc.Random. The gear and debris bursts, particles, tank debris and every other effect must behave exactly as they do now.

In this controller, TriggerGearEvent and TriggerDebrisEvent roll the burst size, then roll per-piece values: a horizontal offset, a velocity, an angular velocity and a stagger delay. The burst size is 5 to 9 gears or 7 to 11 debris pieces, since the integer upper bound is excluded. GetRandomGearTexture and the debris texture picker then pick a texture path. Every one of these calls goes through Calc.Range(Calc.Random, ...) or Calc.Choose(Calc.Random, ...). These are extension methods on Random, written as plain static calls, which is why the reading is so awkward.

Nothing is broken at runtime. The problem is readability and consistency. C# lets you call a static extension method either way, and both forms compile to the same call. So writing Calc.Random.Range(5, 10) instead of Calc.Range(Calc.Random, 5, 10) is purely a change to the source text. The same goes for Choose, Chance, NextAngle and NextFloat in the other files: the falling piece init, the rising particle spawner, the confetti-like pieces, tank debris and the shaking sprite. I'm making the conversion across all of them so the project reads one way.

I considered adding a local helper or caching Calc.Random in a field, which the repetition might suggest. But that would add indirection for no gain. Caching could also be worse, because Calc.Random can be swapped via Calc.PushRandom/PopRandom, so reading it fresh each call keeps the current behaviour. The instance-style call keeps the same Random object, the same order of draws and the same arguments. The sequence of random numbers per event should therefore be unchanged.

Edge cases come down to overload resolution. The integer Range(5, 10) has to stay the int overload so the exclusive top bound and its comment still hold. The float literals keep the float overload. Choose over a string array, over a List<MTexture>, over params floats or Colors, and the explicit Choose<int>(..., 1, -1) should all resolve to the same generic overloads. Dropping the explicit <int> should still infer int from the literals. I also keep argument evaluation order inside each constructor, such as the two velocity components, so the draws happen in the same sequence. Calc.AngleToVector and Calc.Approach are not Random extensions and stay static. The calls already written as Calc.Random.Next(...) need nothing.

Other files in the project use the same pattern, so I'll search for any remaining "(Calc.Random," occurrences and convert those too. A useful check is to seed Calc.Random, trigger a gear event and a debris event, and confirm that piece counts, offsets, velocities, delays and chosen textures match the old output exactly. That pins down both the overload choice and the draw order. Building the project confirms that every converted call resolves.